Debug texts from the board that run past 100 characters break the app. Over WinUSB a long text overruns the receive buffer, and a read error in the middle of a text leaves the loop spinning. Texts of any length should reach the log as "XMC-Msg: …" over WinUSB, just as they should over the serial transports.

Today the WinUSB string read starts with a receivedDataStr of 101 bytes and puts the leading 0x01 at index 0. It then reads one byte at a time into index i until a 0x08 arrives. There are two problems. First, i is a byte, so once it passes index 100 the write goes out of bounds, and the counter could also wrap. Second, the catch around InPipe.Read swallows the error and leaves receivedbytes[0] unchanged. If the pipe has failed, the loop keeps storing the last byte until the write goes out of bounds, and never reaches the terminator.

I change i to an int. Before each store, I double the buffer when it is full. This keeps the zero padding after the terminator, and short texts still arrive as 101 bytes. A fixed larger cap would only move the limit. On a failed read I set the byte to 0x08, so the text ends where it broke and the next top-level read reports the lost connection.

The serial reader has the same byte-typed index, so it gets the same change to int and the same doubling. A test should send 150 'x' characters framed by 0x01 and 0x08, once over Bluetooth and once over WinUSB, and expect the full text in the log.